Reading the group's file path marks the group as saved whenever a path exists, even when nothing was written, for example when a save is refused for duplicate names. A failed open also leaves the form pointing at that file. The saved state should reflect real saves and loads.

Today the CurrentFilePath getter can open a save dialog and updates the caption. It also sets IsSaved to true whenever the path is non-empty, on every read. Any code that only wants the path, such as a save that then fails validation, therefore quietly marks the group as saved. Unsaved edits could then slip past a close or open prompt. The setter already leaves IsSaved alone, so the getter is the only place with this side effect. I am removing it so the getter only resolves the path and sets the caption, and I am updating the comments to match. I could instead reset IsSaved after each failed save, but every caller would have to remember to do it.

Whoever actually writes or loads the file should set IsSaved. The save and load paths still need a look to confirm they do. In the open routine, I will assign the path only after LoadMutamersFromFile succeeds, so a bad file never becomes current. Tests should check three things. Save asks for a file only once. A later save reuses that file. A refused save leaves the file unchanged.